When the installer dialog is resized or maximized, the summary and progress text boxes on this page keep their original size. They leave empty space on the right and below instead of filling the window. Both should grow with the page so long progress output stays readable.

Right now txtSummary and txtProgress are placed with only a Location (16,8 and 16,180) and a fixed size. No Anchor is set, so WinForms uses the default of Top|Left. When the hosting form grows, both boxes stay pinned and keep their size. This fits with the wider effort on the other pages, where the group boxes and long text fields are being anchored Top|Left|Right.

txtSummary sits at the top, so Top|Left|Right is enough: it widens, but its height stays the same. txtProgress is the bottom, multiline log area, so it gets all four edges and takes up the extra height as well. I use anchoring rather than Dock because the rest of this dialog family uses absolute layout. Dock would also ignore the 16-pixel margins.

One thing to check is that no other control sits below txtProgress and would end up overlapped when it stretches downward. A manual check should resize the form and confirm that both boxes track the right edge, and that only txtProgress tracks the bottom.